In this user page, the local that holds the `act` query value is called `show`, which suggests the wrong thing. The data reader is also declared and assigned in two separate statements. Readers should be able to tell what these locals are from their names and declarations. Behaviour must stay exactly the same.

In `Page_Load`, the value of `Request["act"]` goes into a local called `show`. If it equals "ok", the page writes a script that reloads the parent and ends the response. The name `show` gives no clue that it holds the `act` parameter, so I am renaming it to `act`. Renaming is enough here; I see no reason to inline `Request["act"]` into the condition, because keeping the local makes the check easy to read. Further down, `myDataReader` is declared and then assigned from `myCommand.ExecuteReader()` in separate statements. I am merging these into one declaration with an initializer, the same form I am using for the matching reader code in the other user pages.

Both edits only rename or tidy code, so the comparison with "ok", the parameterised `@UserName` query and the `UserPass` check keep their current behaviour. A regression test should confirm two things: `act=ok` still triggers the reload and ends the response, and login still accepts the right password and rejects a wrong one.